The product tree query service no longer builds against the reworked view-type and entity types, which have lost the shared type it relied on. Tree rows must still get a QueryId from the customized view type when one is given, and from the plain view type otherwise.

When the product tree view data is built, QueryId is computed as EntityService.GetEntityId on customizedViewType ?? (IEntity)viewType. The cast exists only so that both operands of the null-coalescing operator share a type. The tree query service now builds its query entity from an object, via (object)customizedViewType ?? viewType, so the view types probably no longer share IEntity or IElement. The cast to IEntity then fails to compile, or is simply wrong.

Casting viewType to object keeps the same single-expression form and the same order: the customized type is used first and the plain one only when it is null. I prefer this to an if/else or a new shared interface. I still need to check that GetEntityId accepts an object and resolves ids for both kinds of view type. The LazyViewDataCollection constructors elsewhere in this service also now take an integer argument, and those calls already pass one. A test should pin down that QueryId equals the customized view's id when one is passed, and the base view's id when it is null.